SourceCollector's retention filter switches to DateOnly just to compare calendar days, while everything around it works in DateTime. The day-based cut-off should be expressed in plain DateTime terms, keeping the documented behaviour: at least one day kept, and whole days counted from the injected clock.

Today each batch builds `cutoff` as a DateOnly from `_clock()` minus `Math.Max(1, retentionDays)` days. It then converts every record's `TimeUtc` to DateOnly to compare. The rest of the types this works with use DateTime throughout, for example `LogFilter.FromUtc`/`ToUtc` and `StoreInfo.OldestUtc`. The DateOnly round trip is an odd type to mix in. It probably also ties this file to a runtime that has DateOnly. Taking `.Date` on both the clock value and `r.TimeUtc` keeps the comparison in DateTime. It also gives the same result, because `.Date` truncates to midnight and DateTime comparison ignores `Kind`, as DateOnly did. I prefer this over comparing full timestamps against a midnight cut-off, which would be clearer to read and give the same result but would leave the "whole days" contract in the comment less visible.

The surrounding read and skipped counting stays as it is. A test should pin down the example in the comment: clock at 2:00 on day 10 with retentionDays 3 keeps a record at 00:00 on day 7 and skips one at 23:59 on day 6. A second case should check that retentionDays of 0 or a negative value still keeps day 9 onward.